The Abacus export archives the processed customer and invoice ASCII files into a relative "Archiv\Abacus\" folder, which resolves against the current working directory. They should land below the configured global data folder, so archived exports stay with the rest of the installation's data and are found again.

Twice in this file, when DiaPath does not exist, the code reads GlobDataPath from HKEY_CURRENT_USER\Software\GARSAVIK\Config into sArchivPath. It then immediately overwrites that value with the literal "Archiv\Abacus\". The registry read is dead, and Directory.CreateDirectory and the later archiving work relative to wherever the process happens to run. The intent is plainly to append the subfolder, so I change both assignments to concatenation. I keep the simple string append rather than switching to Path.Combine, so the resulting path stays the same form the rest of the code probably expects.

Some edge cases are left as they are. The append assumes GlobDataPath ends with a separator; if it doesn't, the folder name is glued onto the last segment. If the value is missing, C# null concatenation yields the old relative path. A test should set up a global data folder, convert a KD/RG pair, and check the XML content. It should also confirm that the source ASCII files are removed and that the four archived files appear under the data folder rather than the working directory.